The placeholder attached property misbehaves in a few ways. Re-setting the property on a control that is already loaded adds a second placeholder and another set of Loaded/Unloaded handlers. An ItemsControl that already has items is still treated as empty and shows a placeholder. After items are removed, the placeholder can stay hidden. The placeholder should appear exactly once, and only when the control is really empty.

Right now the property-changed callback adds ControlLoaded and ControlUnloaded to the control every time the property changes, so handlers pile up. When the control is already loaded, it calls SetupPlaceholder directly without clearing the existing adorner, which probably leaves a duplicate. I'll unsubscribe both handlers before subscribing, which is a no-op the first time. On a loaded control I'll remove any existing placeholder and then run ControlLoaded, so that path matches a normal load instead of being a separate one. ControlLoaded expects event args, and I'm passing null, so I need to confirm it never reads them.

The emptiness check returns true for any control without a known text dependency property, and that includes an ItemsControl that has items. For ItemsControl I'll instead check Items.Count == 0. The items-changed handler decides on e.ItemCount, which describes the size of the change, not the collection. A removal with a nonzero count would then hide the placeholder even when the list ends up empty. I'll read itemsControl.Items.Count there as well. Tests should cover setting the property twice on a loaded control (one placeholder), a prefilled ItemsControl (no placeholder), and removing the last item (placeholder shown).